On a touch screen, a mouse click (or a touch the system turns into a mouse event) gets read as a gun or throttle touch, so it fires or moves the throttle. It should only take the stick, and the stick should be let go once the button is up again.

The test adds the TouchPilot component by hand, the way the start does on a touch screen. Then it clicks at screen point 300,300 with button 0 and checks the static state. For now I expect the mouse path in TouchPilot treats the pointer like any touch, so a click can set Fire or write ThrottleSet depending on where it falls. The fix should be that a mouse press drives only the stick. It should leave Fire false and ThrottleSet at its -1 "unset" value, and set Active only while the button is held.

I need to check how TouchPilot tells a mouse pointer apart from a real touch, since Unity can echo touches as mouse events. The test should pin three things. Fire stays false. ThrottleSet stays -1. Active is true during the click and false 0.1 s after release, so the stick does not stay latched.